In the frmSmartBroom designer code, InitializeComponent holds a local named `resources` that is actually an AppSettingsReader used to read timer settings. The real ResourceManager for the form is called `resources1`. This naming is misleading, and it likely confuses the Windows Forms designer's expectations, since it normally reserves `resources` for the form's ResourceManager. Anyone reading or regenerating the form could mix the two up. The two locals should be named after what they hold, so the designer code reads the way the designer would generate it. Timer and image list behaviour must stay exactly the same.

Right now InitializeComponent creates a System.Configuration.AppSettingsReader and stores it in a local called `resources`. It creates the form's System.Resources.ResourceManager, built from typeof(frmSmartBroom), and stores it in `resources1`. The reader supplies Enabled and Interval for timer1 and timer2 through GetValue with typeof(bool) and typeof(int). The resource manager supplies the imageList1 ImageStream through GetObject. The names are the wrong way round compared with what they hold. That probably happened because `resources` was taken first, and when the ResourceManager was needed it got a numeric suffix.

I plan to rename the reader to `configurationAppSettings` and give the ResourceManager the plain name `resources`. That matches the names the designer itself uses for these two objects. I could leave `resources1` alone and only rename the reader, but that keeps an odd suffixed name around for no reason. The designer may also rewrite the code on its next save anyway, so it is better to match its convention now. This is a pure rename inside one method. Each use has to follow its own object: the four timer GetValue calls go to `configurationAppSettings`, and the single GetObject call goes to `resources`. Mixing them up would still compile only if the method names happened to match, and GetValue versus GetObject doesn't, so the compiler would catch most slips.

No other file needs changing, since these are locals. The app.config keys "timer1.Enabled", "timer1.Interval", "timer2.Enabled" and "timer2.Interval" stay the same, and so does the "imageList1.ImageStream" resource key. To check the result, the form should still build and load. Both timers should pick up their configured values, and the image list should still show its 40×40 images. It is also worth opening the form in the designer to make sure it reads and saves the code cleanly.